The folder copy is meant to skip subfolders whose names start with a dot, such as hidden or tool folders. At present nothing is ever skipped, because the test looks at the full path returned by GetDirectories, not at the folder's own name. The skip should apply to the folder name so that dot-folders stay out of copies.

In both recursive copy loops (the one that calls Application.DoEvents between subfolders, and the XCopy one), the check is subDirs[i][0] == '.'. GetDirectories returns full paths, so the first character is a drive letter or a backslash and never a dot. The existing comment even says that the test is on the full path, not on the name. The fix is to take the name with Path.GetFileName(subDirs[i]) and test its first character. That matches how the XCopy loop already builds the destination path.

Path.GetFileName on a directory path without a trailing separator gives the last segment, and a real folder name is never empty, so indexing [0] is fine. Both loops need the same fix, and the misleading comment should go. A test should build a source tree holding a ".hidden" subfolder and an ordinary one, run the copy, and check that only the ordinary folder shows up at the destination.